Several handlers in the add-in keep throwaway local variables that only hold a value for one line before it is used. Examples are the `temp` string in the Excel-to-DataTable loader and the `mSender`/`mMessage` pair in the routine that dumps queued message blocks to a new worksheet. These copies add noise and make readers wonder whether the values are meant to outlive a single statement. I want these spots cleaned up so each value is used directly where it is produced, with no change to what ends up in the grid or the sheet.

In the loader that builds a DataTable from an Excel range, `temp` is declared at the top of the method. Inside the nested loop it is assigned the cell's `Value2` as a string, with null turned into "", and then it is written to `row[cCount - 1]`. Nothing else reads it. In the routine that writes queued messages out, `mSender` and `mMessage` are reassigned from `block.Sender` and `block.Message` at the start of each `foreach` iteration. They are read only inside the inner loop over `arryMobiles`, where they fill columns 1 and 3 for each mobile number. Neither variable carries state across blocks, so the copies do nothing.

I'll inline the expressions. The cell conversion goes straight into the row assignment, and `block.Sender` and `block.Message` go straight into `range.Cells`. I considered going further, for example replacing the `Convert.ToString(... ? "" : ....ToString())` wrapper with something shorter. I'm leaving that alone because it would change the expression rather than just remove an alias, and the comment about empty cells still describes the behaviour exactly. One difference is that `block.Sender` and `block.Message` are now read once per mobile number instead of once per block. That is fine as long as they are plain properties, which is probably the case, but it's worth a quick check that they don't do any work when read.

The same pattern shows up elsewhere, such as the login dialog result and the HTTP response alias in the core library, so I'm tidying those alongside. To verify, I'll load a sheet that has blank cells and check that they come through as "". I'll also export a queue whose blocks have several comma-separated mobiles and confirm that every row has the correct sender and message.